The network layer has moved to a revised `NetDef`, and its receive-state enum now spells the success value `ok` (lowercase). Our game net classes still compare against the old uppercase member, so they no longer compile. The affected callbacks are for monarch/officials, mount forge, the mysterious shop, sharing and resource skins. Every handler needs to work against the new definition exactly as it does today. A successful reply should still be parsed and handed to the caller's callback. Any other state should still make the handler return early without touching the payload.

Every request in these classes follows the same pattern. It builds an `ErlKVMessage`, adds its key/value arguments and calls `Access` with a callback taking `(c, obj, state)`. The first real check in each callback compares `state` against `NetDef.ReceiveFunState.OK` and returns if it differs. After that it casts `obj` to `ErlKVMessage` and reads `"msg"` or similar values for the caller. That holds for `MonarchNet`, `MountForgeNet`, `MyseriousShopNet` and `ShareNet.OnReceiveShareInfo`. The only part that breaks against the revised `NetDef` is the enum member name. The guard's logic is fine.

The root cause is outside this file. The success member of `ReceiveFunState` is now `ok`, so every reference to `OK` is a compile error. The fix in this file is to point each guard at `NetDef.ReceiveFunState.ok` and keep the comparison operator, the early `return`, and everything after it unchanged. Sibling net classes are being moved the same way. In those, the `SendType` argument changes from `PROMPTLY` to `block` and the `using DataAccess;` directive is dropped, which probably means `NetDef` now comes from a different namespace. None of the `Access` calls here that I am changing pass a `SendType`. Still, I need to check the rest of this file for any remaining `PROMPTLY` or a stale `using DataAccess;` before I call it done.

I could instead add a compatibility alias so `OK` keeps resolving, or wrap the check in a helper on `GameNetBase`. I prefer not to. The enum belongs to the shared network layer. An alias would leave two names for the same state and hide which one is canonical. The other net classes are already being moved to the new spelling, so doing the same here keeps the codebase consistent. A plain rename is also easy to review, since each edit touches only the member name.

The edge cases come from the handlers keeping their current order. In `ResSkinNet`, the callbacks cast `obj` and call `GameUtils.PrintCmdInfo(msg)` before they check `state`. That ordering is not part of this change, and I am leaving it as it is. In `MyseriousShopNet` the guard uses brace-on-new-line style, and I will keep the surrounding formatting. I also need to keep each operator exactly as written. Everything in this file uses `!=` followed by `return`. Some sibling files use `==` with the work inside the block, and mixing those up would invert the behaviour.

Beyond this file, every other `ReceiveFunState.OK` reference in the project has to move too, or the build stays broken. A project-wide search for `ReceiveFunState.OK` and `SendType.PROMPTLY` is the reliable way to find the rest. I should also check whether any other enum members were renamed in the same revision. The handlers here only compare against the success value, so they do not depend on how the other states are spelled.

A test should pin down that behaviour is preserved, not just that the code compiles. For a representative handler such as `GetPolicesInfo` or one of the `ResSkinNet` calls, it should feed a response with state `ok` and assert that the caller's callback runs with the `"msg"` payload. It should then feed any non-ok state and assert that the callback does not run and that nothing is read from the message. A build with no remaining references to the old member names is the other check that matters.